Release 1 missions have gaps in how they show up and how they finish. Short Notice counts as satisfied no matter when the drop gets stocked, so stocking it after its deadline looks the same as stocking it on time. After a reload, a re-offered mission should come back as a queued call from "Unknown Number" and show the payphone banner again. The player also needs to see the waiting offer, and after accepting, the mission's terms as quest rows that say what to deliver, where, and when it is due. Finishing should record whether it came in on time or late.

Today a finished mission step goes through `Release1MissionSteps.Finish`, which takes only `completed`. It either completes the stage or fails it. There is no way to say the stage finished late. Short Notice has a deadline counted from when it was accepted. The existing test only checks that the mission ends `Satisfied` and that cash goes up, so a drop stocked long after the due time gets the same result. I want `Finish` to take a `late` flag that defaults to false, so callers that pass nothing keep their current behaviour. I want a helper, `IsLate`, that compares the canonical game minutes now against acceptance time plus deadline. The comparison should be strictly greater-than, and a stage with no deadline or no acceptance time on file is never late. If the world clock can't be read, the helper should also answer "not late" rather than guess.

Presentation currently lives inside `Release1ProductionComposition`: the Copy table, the presented-offer tracking and the native presentation handle. I'm moving that into its own projector. Each pass it builds a plan with the waiting decision and the running quest, then brings the phone decision and quest log, or the Y/N card in fallback mode, in line with that plan. Exposing `LastPlan` lets tests inspect what the projector wants on screen without touching UI state. The Envelope mission service then no longer needs the native presentation or the anchor provider.

The tests should pin these behaviours. After a reload, the re-offered mission is at attempt 2 and appears as a single queued call from "Unknown Number", and after a frame the banner text is drawn. When Short Notice is stocked 721 minutes after acceptance, the outcome is `Late` while the state stays `Satisfied`. The existing split-stack test should now also assert `OnTime`.

For the plan, the waiting offer should read "Short Notice" with "Accept" and "Not now" and no quest. After accepting with Y, the decision should be gone and the quest rows should show the stack instruction with the drop name and "Due by day 0, 19:00". That works because acceptance happens at 07:00 on the first day and the deadline is twelve game hours. The product is probably the priciest known one, cocaine. That row text depends on the default clock in the test setup, which I should confirm stays at 07:00.